When a report page is saved as a favourite and opened, its tab acts as if it were the page's own tab, not a favourite. Renaming or closing it does not work the way report favourites do. Report page favourites should open as favourites too, so the copied tab is renamed and removed as one unit.

In the favourites enumeration, each user instance's identity gets a ReportPageWindowDefinition. That definition is yielded directly as the AppWindowIdentity's definition, together with the address, the instance GUID and the caption. A comment there even says report page favourites are deliberately not wrapped in a FavoriteWindowDefinition, unlike report favourites. Because of that, the resulting tab looks like the page's own tab, so rename and remove act on the page rather than on the favourite. The fix is to wrap the definition in new FavoriteWindowDefinition(userInstance.ID, definition), matching report favourites. I also update the comment. I keep the local `definition` so the hasFavorites check still reads the inner WindowType of Document.

Wrapping has a cost: FavoriteWindowDefinition must now forward behaviour it didn't need before. Copying a tab has to copy content state the way the wrapped window would. So the wrapper gets a CopyContentState override that delegates to RootDefinition when it is an AllarenAppWindowDefinitionBase. Other definition-specific behaviour the wrapper might hide probably needs a look too. A test should open a report page favourite and check that its definition is a FavoriteWindowDefinition. It should also check that renaming and removing act on the favourite, and that copying the tab keeps the page content.